The door-opening loop in UIBattleDoorCtrl tracks "has the zone already advanced" with extra per-call bookkeeping that is hard to follow. I'd like it simpler while keeping the rule that only the first matching door advances the zone, and that skipNextZone ends up cleared afterwards.

Today the loop over roadLine.finish_open_ids keeps a local zoneAdvanced flag. Before each OnMoveCameraCB call for a matching door, it copies that flag into skipNextZone, resets skipNextZone to false after the call, and then marks zoneAdvanced. The result is that the first door advances the zone and later ones skip it, but the class field and the local flag are both toggled on every pass. The local flag isn't needed. The field itself can carry the state: leave it as it is for the first callback, set it to true after each callback so later doors skip, and clear it once after the loop.

This version assumes skipNextZone is already false when the loop starts, so the first door really advances. I still need to check that nothing else leaves it set. I also need to check whether OnMoveCameraCB reads or writes the field in a way that depends on it being false between calls, because the field now stays true between doors. The reset still happens after the loop inside the null check, even when no door matches. A test should cover one, two and zero matching doors, expect exactly one zone advance whenever at least one matches, and expect skipNextZone to be false afterwards.